When a discretionary service is opened from a billing series other than the globally active one, assigning or changing the client or contact in this form reloads the service record using the active series. It can load the wrong record, or none at all. The record should be loaded with the series the form was opened for.

Both CambiarCodigo and the later handler that shows the waiting form reload the service through ConsultaServicioDiscrecional().CargarFicha. They pass CodServDiscre together with Globals.SerieFact_Activa. A service code is probably only unique within a billing series. If the user is working on a service from a series other than the active one, the reload can fetch a different service with the same code, or nothing. The contact or client change is then applied to the wrong record. The form already has a SerieFact member. I assume the caller sets it alongside CodServDiscre, though that still needs a check at the places that open this form.

The fix is to pass this.SerieFact in both calls. I don't want to change the global, because that would have side effects elsewhere in the application. I'll look for other reads of Globals.SerieFact_Activa in this form that should follow the same rule, and confirm SerieFact is never left empty. A test should open a service whose series differs from the active one, change its contact, and confirm the right record is updated.